The NodeViewer API exposes several short, unreadable method names next to readable ones. Examples are OLPFDHODKHH for the root check and KHBEIAPNJKI, KIOJAHOGIND, EEAGGGDJKOD and GNLDCBEOALH for selecting, unselecting, removing and linking nodes. Callers such as the AI editor screen and the node link handle use these names, so the code is hard to read and review. The root check should have a descriptive name. Callers should use the meaningful methods directly, and the duplicate aliases should go away.

NodeViewer ends with a block of one-line forwarders. Some have readable names (AddToSelection, Deselect, TryConnectNode). Others have opaque names that call the same underlying methods. KHBEIAPNJKI and AddToSelection both call Select. KIOJAHOGIND and Deselect both call Unselect. GNLDCBEOALH and TryConnectNode both call TryAddSubNode. EEAGGGDJKOD calls RemoveFromAI, and ABLHAHPFEEI calls CanBeRemoved. OLPFDHODKHH returns whether NodeDataRef.Type2 is not AINode.NodeType.Active. The Active type is treated as the root, which the editor also special-cases when deleting. I'll rename that one to IsNotRoot because its meaning is clear from the body.

The opaque aliases only duplicate readable members. Rather than renaming each one, I'll drop KHBEIAPNJKI, KIOJAHOGIND, EEAGGGDJKOD, GNLDCBEOALH and ABLHAHPFEEI. Callers then use Select, Unselect, RemoveFromAI and TryAddSubNode directly, passing the same notify flags they pass today. This is probably fine as long as those methods are accessible to those callers; I still need to check that. In AIEditorScreen I'll update the paste loops, both delete branches and the duplicate-linking code. In NodeLinkHandle I'll update the link call. Any other references to the removed names, and any callers of OLPFDHODKHH, still need a search across the project so nothing fails to compile. I'll leave the remaining opaque forwarders alone for now. Behaviour should not change. A test should confirm that pasting selects the nodes without notifying, and that deleting the root only unselects it. It should also confirm that dragging a link still connects the nodes and that duplicated subtrees keep their parent and child links.